Every request packet this updater builds puts a bare 0xFF into the single placeholder data byte (index 7): model code, system version, serial number, destination, the UDP connection request, the machine-version query and the general frame builder. The magic number is copied across all of them with no sign of what it means, so a reader cannot tell it is the protocol's dummy payload. A later change to that value would also have to find every copy by hand. The placeholder should come from the project's single shared definition, and the bytes on the wire should stay exactly the same.

Each of these packet builders fills a `pacmd` buffer the same way: a command code at index 4, a size in indices 5 and 6, one data byte at index 7, and then a checksum from `CSub.MakeCheckSum(pacmd)` split into indices 8 and 9. For the fixed one-byte requests the size is 0x00/0x01 and the data byte is a literal 0xFF. The general builder near the end computes the size from `cmdSize - 9` but still writes 0xFF at index 7. By my count there are eight such sites, and all of them hard-code the value on their own.

The need is about maintainability, not behaviour. The byte is plainly a placeholder for requests that carry no real payload. The codebase already has `Constant`, which holds the command codes used right next to it (`cCMD_ETHER_TCP_READ_MODEL_CODE`, `cPACKET_SERIAL_NUMBER` and others), and it has a `cDATA_DUMMY` entry. Using that name at index 7 makes the frame layout read consistently: every field except the size and checksum arithmetic and the `target` byte some builders put at index 4 then comes from a named constant.

I'm choosing a straight substitution over pulling the whole header and checksum sequence into a shared helper, even though the repetition invites one. Some builders differ in small ways. The general one derives its size from `cmdSize`, and the machine-version one takes `target` at index 4 and carries a comment about ordering. Merging them would risk changing a frame, which is more than this clean-up is meant to do. Naming the dummy byte is a narrow change that can be reviewed site by site.

The main risk is the checksum. The comment in the machine-version builder notes that the checksum is computed while bytes 8 and 9 are still zero, so byte 7 feeds into it. If `cDATA_DUMMY` were anything other than 0xFF, every request's checksum and payload would change, and the device would probably reject them. Before switching, I need to confirm that the constant's value is exactly 0xFF. I also need to check that its type assigns to a `byte` element without a cast: either it is declared as a byte, or it is a compile-time constant in range. The checksum ordering itself stays the same; only the source of the value at index 7 changes.

Nothing else needs to change, because the constant already exists. I should search the rest of the project for other literal 0xFF dummy bytes in request frames and decide whether they belong to the same concept. I won't touch 0xFF values that mean something else, such as masks or fill patterns.

A test should pin down the exact bytes of each request frame. For a given command it should assert that index 7 is 0xFF and that indices 8 and 9 hold the same checksum as before, ideally against known-good frames captured from the current builders. A separate small assertion that `Constant.cDATA_DUMMY` equals 0xFF would catch any later edit to the constant that would silently change every frame on the wire.